When the program exits through Zatvori or Ponovno pokretanje, Mono aborts the TCP listener thread while it is blocked in Accept. Today that abort is probably treated like any other exception and restarts the program, so closing or restarting doesn't behave as the user asked. An abort at shutdown must not start the program again.

AppUtilities.TcpServer runs the listener loop on its own thread. When an exception escapes, it probably writes "Restarted by Exception" to an *-Error.log file under the data directory's TCP folder and then relaunches the program. On Mono, process exit aborts that thread while Accept is still blocking. The resulting ThreadAbortException probably lands in the same catch, so a deliberate shutdown or restart ends up starting another instance. I still need to check the handler. The likely fix is to handle ThreadAbortException on its own path, log nothing as a restart, and let the abort finish, not to catch Exception more narrowly everywhere.

The test should reproduce this exactly. It starts TcpServer on a background thread bound to a free loopback port and retries a server_ping until the listener answers, so the thread is really inside Accept. Then it calls Abort and requires Join to succeed within 10000 ms, which proves the abort isn't swallowed into a loop. Last, it asserts that no *-Error.log under srv.DataDir/TCP contains "Restarted by Exception". It needs System.IO, Linq, Net and Threading.